The record-to-object conversion in CSVSheet is harder to read than it should be. A loop counter with a vague name carries the record index, and there is a redundant cast when results are stored. I want it clearer with identical behaviour.

For each subKey, the loop walks `records` and builds a key. The record position goes in the top byte (`tmp << 24`) and subKey goes in the lower bits. It looks that key up in `indexTable` and writes the matching JSON property. The counter is called `tmp`, even though the comments say its value is the record index that must match the key's top byte. Renaming it to `recordIndex` makes that tie obvious. I am keeping the foreach and the increment placement exactly as they are. The key is built from the old value before the increment, so the first record still uses index 0. A rewrite into an indexed for loop would look tidier but could disturb that ordering for no gain.

The `(int)subKey` cast in `r.Add` looks like noise. That holds only if subKey is already an int and `r` is keyed by int, so I still need to confirm both types before dropping it. The `(uint)subKey` cast in the key calculation stays. Alongside this, `_GetType` in the utility class returns `Type.GetType` directly instead of checking for null and then returning null anyway. A test should pin the result dictionary's keys and mapped objects as unchanged, with record 0 mapping to the first record name.